Buckets whose row count is an exact multiple of the page size report one segment too many: 50 rows at page size 10 gives 6 segments, not 5. The pager then offers an empty trailing page. Segment counts should include only pages that hold rows.

Today calcMaxSegment returns TotalRecordCount / pageSize, and SegmentCount adds one to it. A trailing partial segment gets the right count: 55 rows at 10 gives 5, plus one, so 6. An exact multiple is overcounted: 50 rows gives 5, plus one, so 6. The doc comment even records this as intended. The page total for the last bucket is built from SegmentCount(PageSize) - 1, so the extra empty segment reaches the user as a blank last page. Rather than special-casing exact multiples with a modulo check, I'll make calcMaxSegment return the index of the last segment that holds rows, (TotalRecordCount - 1) / pageSize, and rewrite the comment to match.

When the count is 0, (0 - 1) / pageSize truncates to 0 in C#. SegmentCount already returns 0 when hasData is false, which probably covers an empty bucket. The same TotalRecordCount / pageSize helper is copied into several sibling picker classes, including a calcMaxPage/PageCount variant. Each needs the same fix, and the comments that describe the old off-by-one need rewording. A test should pin 50 rows at size 10 to 5 segments, 55 to 6, and 1 and 10 rows to 1 each.